The level-building test helpers repeat the same four steps for every clickable entity: create the object under a name, place it, give it a box collider, and join it to the road with some goal tags. The steps appear again and again in the set-piece tests, the sound, ship, laser and gather-variant tests, and in the shared level setup. When one copy drifts, for example a forgotten collider, an entity quietly can't be clicked or reached. I want one shared way to make such an entity, used everywhere, with each entity's name, position and tags unchanged.

Across the test suites, each entity a worker can act on is built the same way. In the set-piece tests, the Action and Gather helpers and several inline pieces (the Blast, the core and incubator Specials, the Dam) call the local At helper with a name and coordinates, add the component type, add a BoxCollider, and call Level.Route with tags. The other suites and the shared Level class do the same through Add<T>, setting transform.position by hand. Mine and Place in Level follow that pattern too. The steps never vary, but they are copied in every spot, so the only thing keeping them in sync is care.

The fix is a single public generic in Level, Entity<T>, taking a name, a Vector3 position and params tags. It calls Add<T>(name), sets the position, adds the BoxCollider, calls Route with the tags, and returns the component. I constrain T to Component because Route wants a GameObject and Add<T> returns a component. Level is the natural home: Route and Add already live there, and every suite already calls into Level. A base test class is one option, but Level.Mine and Level.Place need the same steps and aren't tests, so a Level method serves both sides.

The main thing to check is whether the set-piece At helper does only what Add<T> plus a position does. If At also parents the object somewhere, or sets rotation or scale, switching to Entity would change the scene. I still need to read At and Add side by side before trusting the swap. At should stay, since other spots may still use it for objects that don't get routed. Positions must carry over exactly: At's x, y, z become a new Vector3 with the same values, for example 0, 0, 1 for Gather and 2, 0, 1 for Blast.

The tags need care too. Action falls back to "W1" when its tags array is empty, and that fallback should stay in Action, not move into Entity, so routing an entity with no tags stays up to Route. The multi-tag calls must keep their order: "W1", "W2", "Out" for the Dam; "Mine", "W1", "W2" for Mine; "W1", "W2", "W3", "Exit" for Place; and the Spot1 to Spot4 plus TruckEnd list for Recycling. Anything set after creation, such as duration, neededRes, Outlined, Sounds, or parts added as extra components on the same object, stays at the call site. Entity only returns the component.

Every call site that follows this pattern gets converted: SetPieceTests, SoundTests, ShipTests, LaserTests, GatherVariantTests, and Level's Crystals, Factory, Mine and Place. I'll search for the remaining AddComponent<BoxCollider>() and Route pairs in the files I'm not editing, so none of the old copies survive. While in Level I'll also drop a stray blank line before the hint setup.

This is a pure refactor, so the existing suites are the main check: every level they build should behave as before. A small direct test of Entity is still worth adding. It should confirm the returned component sits on an object with the given name, at the given position, with a BoxCollider, and that its route has goals for each tag passed, in order. One case with several tags, such as the Dam's three, would lock down the order.